Two problems in sales order creation. First, when a customer asks to save a new shipping or billing address during checkout, the saved address does not show up among that customer's active addresses. The order also ends up pointing at that editable address rather than keeping its own fixed address, so later edits to the customer's address book could change what an existing order shows. Second, weight-based shipping is charged as a share of the order value, just like percentage-of-total shipping. It should instead charge the rate per unit of quantity ordered.

In `SalesOrderCommand`, when `saveNewShippingAddress` or `saveNewBillingAddress` is set, the code marks the address non-static and inserts it. It then writes the new key back into `shippingAddressId` or `billingAddressId` and uses that key for the `AddressCustomerAssociation`. Two things go wrong. The inserted row never gets `OwnerCustomerId` or an active `Status`, so it probably fails filters that look for a customer's active addresses; the address query filters on `EntityStatus.Active` by default. Also, because the order's own address id is overwritten, the order is tied to the saved, editable row and not to a static copy. The test expects `IsStaticAddress` to be true on the first order's shipping address, and the current flow does not give that.

My fix sets `OwnerCustomerId = order.CustomerId` and `Status = EntityStatus.Active` before the insert. I keep the returned key in its own local, `savedShippingAddressId` or `savedBillingAddressId`, and use it only for the association. That leaves `shippingAddressId` and `billingAddressId` alone. I still need to check how the rest of the method builds the order's static address from those ids and from the address object. The object is the one I just set `IsStaticAddress = false` on, and the insert may have filled in its key. So I must confirm the order's copy still comes out static and does not reuse the saved row.

For shipping cost, `WeightBased` currently shares a branch with `RateTotalPriceOfItems` and returns `totalOrderValue * selectedShippingRate.Rate`. That is a percentage of order value, which makes no sense for a per-unit charge. I'll give `WeightBased` its own branch that multiplies the summed `Quantity` of `order.OrderItems` by the rate. `RateTotalPriceOfItems` keeps the value-based formula. I use quantity as the unit, not a per-item weight, and the test name says exactly that. An order with no items gives a zero cost.

The tests need to pin down several things. Saving both addresses on the first order leaves that order with static shipping and billing addresses. The saved shipping address can be found by querying the customer's shipping addresses with `OwnerCustomerId`. A second order that uses that saved address gets a static copy whose `StaticCopyOfAddressId` is the saved id. A separate test covers weight-based shipping: with a rate of 2, the cost should equal 2 times the total quantity.